On the title screen, tapping the Option or Sound button also triggers the tap-anywhere start, so the game starts when the player only meant to open options or mute. The buttons on the option plate (Close, Policy, Inquiry and the two links) have the same problem. Today the tests work around this by switching the camera's start handler off. Taps on these buttons should do only their own job, and a tap anywhere else on the title should still start the game. The Option and Sound buttons also need fixed places on screen.

In MainMenu, the Option and Sound objects are built with colliders, but they sit on the default layer and have no set position. The option plate prefab builds its five buttons the same way. The camera's tap-anywhere start, probably in CameraMove, checks what lies under the pointer, and it does not ignore these buttons, so one tap both presses a button and starts the game. The tests show the intended rule: layer 19 is the layer that a start tap passes over. The in-stage pause button goes on that same layer in the other scene file.

I could make the start handler check tags or components, but that would mean listing every button in two places. Putting each button on layer 19 keeps the rule in one spot. It also matches the comment the tests relied on, that the raycast can't see layer 19. I set the layer on the five plate buttons in the prefab factory. I also set it on Option and Sound, and give them positions at (-7, -4) and (7, -4) so they are not stacked at the origin over Start or each other. Start itself stays on the default layer because it is meant to start the game.

The title tests can drop the workaround that turns CameraMove off. The options test should check three things. Tapping Option opens the plate and the scene stays MainMenu after a few seconds. Closing the plate works. A null tap afterwards does leave MainMenu. The sound test should mute and unmute without the scene changing. Play.Tap now puts the pointer back where it rested, so a null tap lands off the buttons.